When a Present element is read from XML with a Delta attribute whose value is "0", it comes back as a Month/Day day instead of a delta of zero. The mode should follow which attributes are present, so that a zero delta reads back as delta mode.

Right now `Present.Parse` reads Month, Day and Delta when each attribute is present. It then sets `IsDeltaUsed` from the parsed value, `p.Delta != 0`, and makes `IsDayUsed` its negation. So an element written with Delta="0" loses its mode. It parses as a day with whatever Month and Day defaults apply, and a valid zero offset cannot be stored in XML and read back. The doc comment even describes this as the behaviour.

The fix is to decide the mode by whether the Delta attribute exists rather than by its value. `IsDayUsed` stays the negation. I'll also rewrite the summary comment to match. One effect to accept is that an element carrying both Month/Day and Delta is treated as delta mode, and that was already true for any non-zero Delta. It is worth checking that the serializer only writes Delta in delta mode; otherwise day-mode presents would flip. A test should round-trip Delta="0" and confirm `IsDeltaUsed` is true with Delta 0. It should also confirm that an element with only Month and Day still parses as day mode.